The test suite creates a fresh folder under the system temp directory every time a test boots the program or builds a new AppData, and it never deletes any of them. Repeated runs leave growing piles of randomly named save folders behind on developers' and CI machines. Every folder a test creates should be removed once that test finishes, so a test run leaves the temp directory as it found it.

Right now TestData.NewApp points GAME_SAVE_DIR at a new GUID-named path under Path.GetTempPath() and then calls RecordStore.CreateRecordStore. BootTests has its own private NewDir that makes a "boot" folder, and BootedGame builds a "save" path inline. None of this code tracks these folders, so none of it can clean them up. The cause is that each caller creates its folder on its own and nothing owns the folder's lifetime.

I want one place that makes folders and records them. I'll have TestData.NewDir create a GUID-named folder, add it to a static list, and return it. TestData.DeleteDirs will remove each folder recursively and clear the list. xunit builds a new test class instance for each test and disposes it afterwards, so a small TempDirs base class whose Dispose calls DeleteDirs cleans up after every test without a cleanup call in each test. A static list is acceptable because the assembly already turns off test parallelization: AppData is a process-wide singleton, and tests never overlap. BootedGame is a class fixture, so it is disposed once for its class rather than per test. Extending TempDirs still removes its folder when the class ends.

The other work is to make every class that uses NewApp or a boot extend TempDirs. That covers BootTests, BootedGame, PlayTests, ServiceTests and StateTests. BootTests' private helper goes, and its callers switch to TestData.NewDir. I should check that nothing still holds a file open in a folder when Dispose runs, because a recursive delete would fail on a locked file. A useful check is that a test which boots the program and plays to a field save leaves no folder behind after a run.